The bill PDF preview renders whatever HTML it is given exactly as a browser would: scripts in it run, and images or other resources it references are fetched over the network. A preview should show only the markup that was sent, with no scripts run and nothing fetched. A second problem: a long bill whose HTML produces many warnings, such as thousands of images that cannot be loaded, makes the request hang and never return. It should still come back with a PDF in reasonable time. Temporary files should also be removed when generation fails.

The service writes the body and header HTML to temporary files and runs wkhtmltopdf on them. It already blocks local file access except for those two files, but it leaves JavaScript on and lets the page load remote URLs. It then calls WaitForExit and reads StandardError only afterwards, and only when the exit code is nonzero. The standard streams are probably redirected in the StartInfo, since the code reads them. wkhtmltopdf prints a warning for each resource it fails to load. With enough warnings the stderr pipe fills, the child blocks writing, and the parent waits for an exit that never comes. That explains the hang. If anything throws, the cleanup deletes are skipped.

I plan to disable JavaScript and send all network requests through a SOCKS proxy on a closed loopback port. That way loads fail at once instead of waiting on timeouts or reaching real hosts. Blocking the network does not fix the hang by itself, because every failed load still writes a warning, so I also need to fix how the output is read. I will drain stdout asynchronously, read stderr to the end, and only then call WaitForExit. Reading both synchronously could still deadlock on the other pipe. The deletes move into a finally block, and the Process gets disposed. I still need to check that failed image loads do not turn into a nonzero exit, because the preview must still return OK.

For tests, the first opens a TcpListener on an ephemeral loopback port, points an img tag at it, and asserts that no connection arrives. It also includes a script that document.writes a page-break paragraph and asserts the PDF contains exactly one "/Type /Page" object. The second posts 2000 paragraphs with unloadable images and requires OK within 60 seconds.